The RGB conversion transform breaks on content streams that have more graphics-state restores than saves. An unmatched restore pops the base gray colour space off both stacks, leaving them empty, and the next colour operator then fails on the index. A stray restore should leave the base colour space in place, so malformed but common streams still convert.

Right now PdfConvertToRgbTransform handles RestoreGraphicsState by calling RemoveAt on the last entry of both strokeColorSpaces and fillColorSpaces without checking anything. The stacks start with one base entry, the initial gray space. One restore with no matching save empties them, and the next colour operator indexes into an empty list. I want the base entry to stay put. I'll pop only when strokeColorSpaces.Count is greater than 1. The two stacks are pushed and popped together, so checking one count should guard both, though I should confirm the save path always pushes to both. Checking for an empty list after the fact and putting a default back would be worse, because the base entry should simply never leave. Ignoring the extra restore is the lenient behaviour a reader of malformed streams wants.

The test should build the transform so it holds exactly the base gray entry. I'll set both private lists by reflection, with the same gray instance in each. Then I run two restores in a row and assert the fill list still holds that same gray instance as its only element. Two restores prove that repeated unmatched restores don't wear the stack down either.